Several helpers in this shared utility class misbehave under ordinary conditions. The client-address lookup can return a whole comma-separated chain of addresses instead of one. Query-string parsing throws on parameters that have no "=". The outside-submission check rejects pages reached over https. The random digit generator gives identical codes when called in quick succession. Masking an IPv6 address throws. Each helper should return a single sensible value for these inputs rather than fail or reject legitimate requests. Callers rely on them for logging, verification codes and form handling.

The client-address helper now returns HTTP_X_FORWARDED_FOR whole whenever HTTP_VIA is set. That header can carry a comma-separated list, so callers may get several addresses where they expect one. I want one address: the last segment, which is the one the nearest proxy appended, trimmed of spaces. I also only want to read that header when the request reaches us through a proxy on this machine, which CurrentRequest.IsLocal tells me. Otherwise the existing fallbacks apply. With no comma, LastIndexOf gives -1, so the substring starts at 0 and a single address comes back unchanged.

The query-string parser splits each item on '=' and reads keyValue[1] unconditionally. A bare flag like "debug" has no second element and throws. I'll store String.Empty for such keys. Splitting on '=' still cuts values that contain '=', but that is a separate matter I'm not taking on here.

The outside-submission check builds "HTTP://" plus the upper-cased current host and looks for it as a substring of the referrer. That fails every https referrer. It also matches any referrer that contains the host string somewhere in it. Comparing httpContext.Request.UrlReferrer.Host exactly against the current host fixes both and ignores scheme. The earlier early return probably covers a missing referrer, but I should confirm that UrlReferrer cannot be null once we reach this point.

RndNum creates a new Random on every call. Its seed comes from the clock, so two calls close together produce the same digits. Moving to one static Random fixes the repetition. Random isn't thread-safe, so I'll take a lock around the loop. HidenLastIp uses LastIndexOf(".") and throws when an IPv6 address has no dot. Cutting at the last '.' or ':' and keeping that separator before appending "*" gives the same result as before for IPv4. If neither character appears, the result is just "*".

Tests should cover these cases:
- a forwarded chain resolves to its last entry, only for local requests;
- a bare query key maps to an empty string;
- an https referrer from the same host passes, and a different host fails;
- consecutive RndNum calls don't repeat systematically;
- "192.168.1.5" masks to "192.168.1.*", and an IPv6 address masks at its last colon.